When the game crashes and the crash screen opens as a second game in the same process, the process dies on its first frame. The crash screen has to come up after the main game has closed so the crash information can actually be shown.

The crash-screen constructor currently only stores the exception and crash info, creates a GraphicsDeviceManager and sets the content root. As I understand MonoGame's DesktopGL backend, disposing a GraphicsDevice does not delete its GL context right away. It queues the context in a private static list, `_disposeContexts`, and deletes it during the next Present. In our case that next Present belongs to the crash game, and by then the old window and display are already gone, so the deletion brings down the whole process.

I'll add a public static helper that gets that field through reflection and clears the list inside a lock on the list itself, which I'm assuming matches how MonoGame guards it. The constructor calls the helper before the graphics manager is set up. The stale contexts are leaked rather than deleted, which is acceptable because the process exits soon after. Fixing this inside MonoGame isn't open to us, and a global flag wouldn't stop the deferred delete. The field name is internal, so if it ever changes, the null check lets the call do nothing rather than fail. Other places that start a second game in one process could call the same helper, and that still needs checking. A test should start and dispose one game, then run a second, and confirm it gets through its first Present.